The HUD and enemy health-bar drawing code has casts that do nothing. Many ratio expressions cast both the numerator and the denominator to double or float. The player energy assignment also casts values to float that the target already accepts. This makes already long Draw calls harder to read and hides which cast actually matters, namely the one that stops integer division. I want these expressions tidied up across the player HUD, the station layout scaling and the enemy health bars. Every drawn width, scale factor and energy value must stay exactly as it is today.

Right now the HUD code works out bar widths with expressions like the fill texture width times a scale times ((double)progressBar.currHp / (double)progressBar.maxHp), and the same form is used for energy. The station layout scaling divides (float)BackBufferWidth by (float)PlayerState.Original_Width_1280, and likewise for the heights. The enemy health bars in the other drawing classes use ((double)Hp / (double)MaxHp). In each of these, only the first cast matters. Once one operand of a division is double or float, C# promotes the other operand implicitly, so the second cast changes nothing. Its only effect is to make a reader wonder whether it is needed.

The first cast must stay in every expression. If it went, currHp / maxHp, or Hp / MaxHp, would probably be integer division. That would give 0 for any partly depleted bar and 1 at full health, which is exactly the bug the cast is there to prevent. So I keep the cast on the numerator and drop the one on the denominator. I prefer this to moving the cast into a helper or changing the field types. It is the smallest edit, it keeps the form the code already uses, and it does not touch the types that other code reads. The same rule applies to the station scaling: casting BackBufferWidth to float is enough to make the division a float division.

For ApplyPlayerState, or whatever the method around player.CurrentEnergy is called, I drop the (float) casts on PlayerState.Energy and PlayerState.MaxEnergy. That only compiles if those values convert implicitly to the types of CurrentEnergy and MaxEnergy. They are probably already float, or an integer type that widens to float. If either turned out to be double while its target is float, removing the cast would be a compile error rather than a quiet change, so the compiler will catch a wrong assumption here. I still need to check the declarations before committing.

Edge cases behave exactly as before, because the arithmetic is the same. A maxHp or MaxHp of zero still divides by zero in floating point, and the later int conversion of the result is the same as it was. Rounding is also unchanged: the promoted operand has the same value whether it is cast explicitly or implicitly. The same clean-up runs through the other enemy health-bar classes, and probably a few more files with the same double-cast pattern, so I should search for similar expressions and apply the same rule everywhere.

A test, or a manual check if there is no harness, should confirm that the numbers documented in the comments still hold. A 200 px enemy health texture at 30 of 120 HP should still draw 50 px wide. At a 1920x1080 back buffer, the station scale ratios should both be 1.5, so station 2's x of 145 becomes 217. A partly filled player health or energy bar should still draw a fractional width rather than collapsing to zero. That last check is the one that would catch someone removing the wrong cast.